The interpolation toggle in the cCuocTC442 context menu does not round-trip. The setting written to Infos when the item is unchecked is not recognised when PPNoiSuy is read back, so the sheet falls back to the default mode. Checking should select linear interpolation and unchecking should select the lower-bound band. Each choice must survive being saved and reloaded, and must match the other CuocTC sheets.

Both menu handlers set PPNoiSuy from mnu_NoiSuyGiaCuoc.Checked: NoiSuyGiaTrucTiep when checked, TheoVungKhongNoiSuy when not. The first handler then writes PPNoiSuy.ToString() into Infos. The PPNoiSuy getter only recognises stored names ending in "can_duoi" or "can_tren", ignoring case. Anything else falls back to the default, which is moving to TuyenTinh. A stored "TheoVungKhongNoiSuy" therefore probably reads back as the default, and the user's unchecked choice is lost. These names also do not match the TuyenTinh, Can_Duoi and Can_Tren members the getter now returns, and they may not exist on PPNoiSuyEnum at all.

I'll assign TuyenTinh when the item is checked and Can_Duoi when it is not, in both handlers. That is the pairing the other sheets are taking. Can_Duoi.ToString() ends in "can_duoi", so the getter maps it straight back. The menu's initial check state elsewhere compares PPNoiSuy against TuyenTinh, so a reloaded sheet should show the right tick. A test should toggle the item off, read PPNoiSuy back from Infos and expect Can_Duoi. Toggling it on should give TuyenTinh, and empty Infos should also give TuyenTinh.